The Visio import code still refers to the element types `Pool` and `Artifact`. The `ElementType` enumeration has been reworked toward BPMN 2.0 naming, and those two values no longer exist, so this import class no longer builds. Pools should be treated as participants. Artifacts should still be collected into the collaboration's artifacts and kept out of pool assignment. Importing a Visio page must give the same result as before: the main pool first, then the other pools, then artifacts at the collaboration level, and every other element placed in the pool it lies in.

In this class, `GetParticipants` looks up pool templates through `Stencil.ImportItems[ElementType.Pool]`. The remaining-shapes method removes templates whose `Target` equals `ElementType.Pool.ToString()`. When the collaboration is built, participants are picked out with `ElementType == ElementType.Pool` and artifacts with `ElementType == ElementType.Artifact`. The loop that assigns elements to a pool also skips `Artifact` and `Pool` by element type. Since the enum no longer has `Pool` or `Artifact`, every one of those references breaks.

For pools the mapping is direct, because a pool is a participant. `ElementType.Participant` already exists, and the command code already tests against it, so I use it in the indexer, the template removal, the participant filter and the exclusion loop. The comment about adding pools before the lane and milestone loops still holds. `mainPool` is still added first, so `FindContainer` still sees it first.

Artifacts are harder because no single enum value now names them. They are probably split into several concrete kinds. One option is to compare template targets against the string "Artifact", which is what another import class does. That fits template filtering, but here I am filtering built element objects, and the `ConvertAll` delegate casts each one to `Artifact` anyway. A type test, `graphicalElement is Artifact`, matches that cast exactly and catches every artifact subtype without listing them. I use the same test in the pool-assignment loop, so the two places cannot disagree about what counts as an artifact.

One edge case needs a check. Template removal now compares against "Participant". If a stencil still has templates whose `Target` is spelled "Pool", they would no longer be stripped from the remaining items, and `ImportItems[ElementType.Participant]` would not find them. I need to look at the stencil definitions to confirm they use the new name. A test should import a page that has a pool, a lane and an artifact such as a text annotation. It should assert that the participants are the main pool followed by the imported pool, that the artifact appears in `collaboration.Artifacts`, and that the artifact is not placed inside any pool.